When the alias settings file exists but holds no readable alias list, for example a truncated or malformed XML file, loading it does not fall back to an empty list the way a file that cannot be opened does. Even when loading does fall back, the next save replaces the file with that empty list, or deletes it. A damaged file should load as an empty list with the usual message, and the user's file should be left on disk.

Right now `Deserialize` only catches `IOException`. A file that opens but holds bad XML makes `XmlSerializer` throw `InvalidOperationException`, which gets past the handler. When the `IOException` fallback does run, `aliases` becomes an empty `BindingList`, and `Serialize` treats that as a real list. An empty list deletes the file, so one failed read is enough to wipe out aliases that might still be recoverable. The guard `aliases == null` doesn't help here, because the list is no longer null.

I'll widen the catch to both `IOException` and `InvalidOperationException`, not to every exception, so unrelated bugs still surface. I'll also keep a static `loadFailed` flag that `Serialize` checks next to the null test. Setting `aliases` back to null would make the next access to `Aliases` reread the file, and a new list would break listeners that hold the existing one. `Deserialize` clears the flag at the start, so a later good load turns saving back on. The other copy of `Alias` needs the same change. The test writes a truncated XML file, then checks that it loads as empty and that its text is unchanged after `Serialize`.